The private connection field in the ElmevelDBWorkers class is misspelled as `_connction`. It appears everywhere the class opens, closes and disposes its database connection, so the typo spreads through the non-query path, the query-to-DataTable path and Dispose. It makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling. The field should carry the correctly spelled name, and the class's behaviour must stay exactly as it is.

Today the class keeps a readonly `IDbConnection` in a private field named `_connction`. The constructor fills it from `inDatabase.createConnectionObject()`. The execute paths open it, create a command, add parameters, run the command and close it. The catch blocks close it again, and the `Dispose(bool)` method disposes it when it is non-null. Every one of those uses carries the misspelling. Nothing is functionally wrong, but the name is jarring and a search for "connection" will not find the field.

I am renaming the field to `_connection` at its declaration and at every use: construction, Open, CreateCommand, Close (including the calls in the catch blocks) and the null check and Dispose call in `Dispose(bool)`. I rename it rather than add a correctly named alias or property, because the field is private and readonly. No outside code can depend on the old name, so a straight rename keeps a single source of truth. I am deliberately not restructuring the open/close handling here, such as moving Close into a finally block. That would change behaviour, and this is meant to be a pure rename.

Because the field is private, the only risk is a leftover use of the old spelling inside this class. The compiler will reject that, so a clean build is the main check. This file is the only one changing. Other files are still worth a look for anything that reaches this field by reflection. Existing tests of the ExecuteNonQuery and query paths should pass unchanged. They should still show a true return on success, and on failure a false return with `errorMessage` set and the connection closed.